Opening or switching to a device that has never been loaded, such as an offline box that was just added, can crash with null references. The device-info object in the Common namespace leaves its input-source list, template list, system config, and offline window and clock collections unset until something fills them in. Any code that counts, iterates or reads these members on a fresh device fails. Every device object should start with empty collections and a usable system config, so that offline devices and newly created ones can be browsed and edited safely.

Right now the device-info class declares ISources, Templetes and SysConfig as bare fields with no initializer. Off_AllIsWins, off_AllAnalogClocks, off_AllDigtalClocks and off_CoundDownCKocks are auto-properties with no initializer either. They all start as null. The system-settings view model loops over sysBoxInfo.Off_AllIsWins.Count and reads sysBoxInfo.SysConfig.canvasInfo. Whether that works depends on some earlier path having assigned these members. For a device that only exists offline, that path probably never runs.

The simplest fix is to give every one of these members a default: empty lists of the matching entity types, and a new SystemConfig. I prefer this to adding null checks at each use site. There are many readers, and a guard that is missed in one place brings the crash back. Code that later assigns a real list or config from the box still replaces the default, so loading from a device does not change.

A new SystemConfig is only partly usable on its own. Its wcg, audioOutSetting and tsl are being given defaults in the entity at the same time, but canvasInfo and box are still null. Those still need to be set by the offline initialisation, which probably sets the language, alarm rate, box, time and canvas. I should check that nothing tests these members against null to decide whether data has loaded. With defaults in place, such a test would now always pass as "loaded".

A test should build a fresh device-info object and check that each of the seven members is non-null, that each collection is empty, and that the offline window loop in the settings path runs without throwing.